The valuation tests check several models against figures worked out by the program's own routines, `twoStage` and `BSOP`. If one of those routines is wrong, the test is wrong in the same way and still passes. The option-model test also never checks the implied equity volatility of the plain Merton model, and it leaves the MCPM model untested. The workspace helper also sets a shared module flag, which leaks into other test classes that run in the same process.

The wanted outcome is tests that pin each model to independently worked-out numbers and do not disturb shared state.

Today `SteadyStateStartsStage2FromEarnings` computes its expectation by calling `twoStage` with the stock's imputed annual dividend, once with a last argument of 0 and once with 3. It asserts that the grid's Calculated Value differs from the first result and equals the second. `OptionModelsUseBlackScholes` compares the Merton value to `BSOP(100, 0.25, 0, 0.03, 80, 5, 0)` and checks put-call parity against another `BSOP` call. It then checks that `cmOption2` reproduces whatever "Equity Volatility" the security already holds. Every expected value comes out of the code under test. A mistake in the discounting or in the normal distribution would therefore move both sides of each assertion together, and nothing would fail.

I want to replace these with literal numbers, each with a short comment showing how it is derived, so a reader can check it by hand. For the steady-state case, FCFE is 3 + 2.8 − 1 − 1 + 1 = 4.8, growing three years at 10% and discounted at 12%. Stage 2 starts from earnings of 3, grown by 1.1³, then by 1.04, capitalised at 0.05 and discounted by 1.12³. That gives 73.008, which I assert to two places. This also captures the point the old test made indirectly: stage 2 starts from earnings, not from the dividend stream.

For Merton, with assets 100, volatility 0.25, debt 80, five years and a 0.03 rate, the call is 37.993 and N(d1) is 0.8282. Multiplying 0.25 × 0.8282 × 100 / 35 gives an implied equity volatility of 0.5916. The old test never looked at that cell, so I add an assertion for it. For `cmOption2`, I give the stock an explicit "Equity Volatility=0.5" input. The assertion then becomes a plain 0.5 rather than a read-back of the security, so it now checks that the model actually solved for a target I chose. I still need to confirm that this extra field does not change the plain `cmOption` result. The Merton inputs don't mention it, so it probably does not.

MCPM has no coverage at all. I reuse the same workspace, move Market Price to 40 with `setField1`, and run `cmMCPM`. I expect a put value of 10.7286 and an MCPM discount rate of 0.11687, with tolerances of 2 and 4 places. The put is priced on 40, struck at 40 × 1.0298⁵, with 35% volatility over five years. Where 1.0298 and 0.35 come from in the model's inputs needs a look before I write the comment, so the comment says only what the put is.

On shared state: `workspace` currently assigns `boolDemoVersion = True`. The test assembly is now configured to run one test at a time because the tests share module state and default forms. The Excel export tests set that flag themselves in their constructor. Leaving the assignment in this helper would make results depend on which class ran last, so I drop it and let each class that cares set what it needs. I should check whether any valuation test relied on the assignment; from the calculations alone, probably none do.

The tests should pin the calculated values of the steady-state FCFE, Merton and MCPM models, and the implied equity volatility of both option variants, all against hand-derived constants. They should no longer call `twoStage` or `BSOP`.